In the ring-placement code, the child "roltoeter" prop is rotated by building a throwaway Vector3 and passing it to Quaternion.Euler. The value is a constant per mode. This is noisy and a little wasteful in a loop that places many props. The call should be simpler and read like the neighbouring code, with exactly the same rotation as today.

In both the Circular and FlippedCircular cases of the placement switch, the child named "roltoeter" gets its local rotation from Quaternion.Euler(new Vector3(0,-90,0)) or Quaternion.Euler(new Vector3(0,90,0)). The wrapper Vector3 adds nothing, because Quaternion.Euler has a float overload taking x, y, z. Passing the three components directly gives the same quaternion and drops the wrapper. The fix is a local cleanup: use the three-float overload in both modes and keep the -90 and 90 signs exactly as they are.

I am leaving alone the line that adds 90 degrees about X through eulerAngles, and the repeated FindChild lookups. Changing those would alter behaviour or widen the scope. No other code needs to change. A test would only need to confirm that the child's localRotation in each mode still equals a 0/∓90/0 Euler rotation. Visually, props in both ring modes should still lie along the ring as before.